When the account settings panel closes, the user agreement UI under it is only hidden and its reference dropped. The object stays alive as an orphaned child. Reopening the panel and showing the agreement should always produce a fresh agreement UI, not leave stale, hidden copies piling up.

Right now, the cleanup in AccountSetLogic first unregisters the GFX_RELOGIN handler. Then, if mUserProlicyUI is set, it calls Show(false) and nulls the field. The comment says this makes the next ShowAgreement call Init and Show again. Clearing the field only forgets the reference, though. The agreement's GameObject is still parented under this panel, hidden. The next ShowAgreement probably loads or instantiates another one, so each open-and-close cycle leaves an inactive copy behind. Any state those copies hold, or any events they listen to, may linger as well.

I'll call Destroy on mUserProlicyUI.gameObject after hiding it and before clearing the field, and update the comment to say the next call loads a fresh one. I'm not just reusing the hidden instance, because the stated intent is a clean Init each time. Destroy is deferred to the end of the frame, so Show(false) still runs safely on the live object first. The null check already covers the case where no agreement was opened. A test should open the panel, show the agreement, and close and reopen it several times. It should then check that only one agreement object exists under the panel.